When a beam is coped between two main beams, the coping at the second main beam is sized from the first main beam's width instead of its own. Whenever the two main beams differ in width, the second end is wrong: it falls short of a wider second main beam or runs past a narrower one. This is worse when the beams meet at an angle. Each end should be sized from the main beam it actually meets, so that mixed beam sizes give correct copings at both ends.

In the two code paths that handle the second main beam, beamMainDistanceProjected2 is the main beam's half width divided by the sine of AngleMainAndFamily2, plus half of the cutting beam's width divided by Core.Core.Tangent of that angle. The cutting-beam term already reads its own width from oBeam.GetBeamBTransformed(). The main-beam term, however, uses beamMainHalfWidth1, which belongs to the first main beam. That is probably a copy from the first-end block that never got its own counterpart. With equal main beams the mistake cancels out. With unequal ones the second end takes the wrong depth, scaled up further by 1/sin at skewed angles.

I will compute the second main beam's half width directly as oMainBeam2.GetBeamBTransformed() / 2. This halves the width on the formula line as the cutting-beam term does, though that term first stores its width in BeamCuttingHalfWidth2, so I don't need to introduce or thread another variable. The same expression appears in two near-identical blocks, and both need the fix or one path stays wrong. I am also dropping the unused GarveDex.Revit.Extentions.Spatial import while I'm in the file, though I still need to confirm that nothing in the file depends on it. The handling of angles past π/2 and the behaviour as the sine approaches zero stay as they are.

A test should place two main beams of different widths with a joist skewed between them. It should check that the distance at the second end equals the second beam's half width over sin(angle), plus the cutting term. It should also check that the result is unchanged when both main beams are the same width, and it should cover both code paths.